The map list data function builds its XML from only a value, a country and a district column. There is no way to attach a text label to each entry. Users want to name a table column whose content goes out as a text attribute on each value. That lets map data carry labels such as a district name without relying on the country or district codes.

Today the function looks up the value column and, when their names are non-empty, the country and district columns by ListColumns index. For each row of DataBodyRange it writes a v element with optional c and d attributes. I want one more optional column, TextColumnName, treated the same way: an empty name means index 0 and the column is skipped. A non-empty cell value becomes a t attribute after c and d. I use Convert.ToString on the cell value rather than casting to string as the other two do, so numeric or date cells still produce text. An empty or null result adds no attribute at all rather than an empty t="". The IgnoreZero behaviour stays as it is.

The test should call mapListData with empty country and district names and "district" as the text column. The expected output is only t attributes on each v, with no c or d, in row order: N, S, N with values 4, 6, 5. This pins both the skipping of empty column names and the placement of the new attribute. The existing four-argument call must still produce its old output.